A line drawn with the connection command (CustomLine) never enters the active hydraulic system, so the objects manager does not know about it. Every newly drawn connection line should become part of the drawing's active system right away, the same way other system objects do.

Today HyDrawObjectsManager hooks only the document manager's events: DocumentToBeDestroyed, DocumentCreated and DocumentToBeDeactivated. It then builds HyDSystemCol, keyed by document pointer. The connection library's CustomLine command creates the polyline and gives it its properties, but nothing tells the manager that the line exists. The library can't call into the objects manager itself, because the manager uses the library and not the other way round. So the library raises a shared event, ConnectionCreated, that passes the line's ObjectId, and the manager subscribes to it.

I'll add the AddHandler next to the document handlers and point it at UpdateActiveHyDrawSystem, which probably already takes an ObjectId. I need to check that its signature fits the event. The event is shared, so the handler stays attached across documents, and UpdateActiveHyDrawSystem has to resolve the active document's system itself. If the manager is constructed more than once, the handler gets registered twice, so that needs a look. A test should draw a line with CustomLine and confirm it appears once in the active system.